The field extraction code in Inventory.Db uses a meaningless local name, `data2`, for the text that follows a field identifier. That makes the parsing logic harder to follow and review. The local should get a name that says what it holds, and parsing behaviour must stay exactly the same.

This method finds a field identifier in the message and moves `sectionPointer` past it. It stores the remaining text in `data2`. For a variable-length field it looks for the next '|' in that remainder. For a fixed length it sets `separator` to `sectionPointer + fieldLen`, which is only checked for being negative, and then takes `fieldLen` characters. `data2` says nothing about its contents. I am renaming it to `rest`, since it is everything after the identifier. The same kind of rename is going through the neighbouring Inventory.Db code (`buffer3` to `checksum`, `a` to `code`, and so on), so the style stays consistent.

This is a rename only. The odd behaviours stay as they are and keep their comments. A variable-length last field with no trailing '|' returns "". The fixed-length branch can still throw when `fieldLen` runs past the end of the text. No other file refers to this local, so nothing else has to change. Existing tests should still pass: a fixed-length field, a variable-length field followed by '|', a trailing field returning "", and a missing identifier returning "".